The department reward and penalty summary ignores the custom filter, or errors out, when one is supplied. This happens in both views: by person inspected and by inspector. The extra condition should narrow which penalty records are summed per department, and leave the department list alone. Without a working filter, users cannot get totals for a given period or subset, and today a filtered summary is wrong or fails.

Both summary methods build a subquery, KJJF, over the penalty person rows. It keeps rows where isnull(fkry.金额,0)>0 and the 列表ID matches 'AQA被检查人' or 'AQA检查人', then groups by bm.部门编码 and bm.部门名称. The text that closes it, the group by, the ")", and "KJJF ON KJJF.部门编码=BMJF.部门编码", sits in the same literal as the WHERE. So v_自定义查询表达式 is appended only after the subquery is closed and joined. The expression probably starts with AND and refers to aliases inside the subquery, such as fkry. If so, it lands on the ON clause, where those aliases are out of scope, so the SQL fails or filters the wrong thing.

The fix is to end the first literal at the WHERE conditions. The optional expression goes next, and the group by and the closing join text go in a separate AppendLine after the if. That way the filter applies before grouping. I leave the filter text untouched, since callers already write it as a WHERE continuation. When the expression is empty, the closing text must still be appended, so the output stays the same as before. A test should run each variant with a filter that excludes some records and check that the department totals drop to match. It should also check that a blank filter gives identical results.